In SmsChargeUI.BillingRequest, the local holding the billing request is called `minput`, which says little and reads like a typo next to `datainput`. Give it a name that says what it is, with no change in behaviour, so the billing flow is easier to read and maintain.

BillingRequest builds a RendaLia.BillingInput from the "smscharge" tag, the order id, short order id, timeout and `datainput`. It stores it in `minput` and passes it to ClientApp.Misrv.BillingRequest. The name gives no hint of its role, and beside `datainput` it is easy to confuse the two. I will rename it `billInput`, which matches its type. That is more useful than a generic `input`, and I am not inlining the constructor call into the request, because the argument list is long and the lookup of `uiitem` sits between the two lines.

The variable is used only at its declaration and in the BillingRequest call, so those are the only two places to touch. The constructor arguments, the `uiitem` lookup and the callback stay as they are. It is a pure rename, the same kind of cleanup as `arr` to `fields` in ViewCardUI. No new test is needed beyond confirming it compiles and a charge still goes through.